Building the NHibernate session factory from every mapping in the assembly should work, but it probably breaks on the user/job permission mapping. Its USERID, NDDJOBID and Denied columns are mapped both in the composite key and again as a property or reference. Both mappings stay wanted for reading.

This mapping builds its composite id from the User and Job key references plus the Denied key property. It then maps Denied again with Map and User and Job again with References, on the same USERID and NDDJOBID columns. That gives NHibernate two writable mappings per column, which it probably rejects as a repeated column once this map is loaded with the rest. The session factory test is moving to AddFromAssemblyOf, so this map will now be loaded.

I want to keep the extra mappings, because callers probably use the navigable User and Job and the plain Denied property. So I make the duplicates ReadOnly, which turns off insert and update and leaves the composite key as the only writer. I do the same for the printer and email-account maps, which have the same doubling.

Denied is part of the key, so its value still gets written through the id. A test should build the factory from the whole assembly. It should also save one row and check that USERID, NDDJOBID and Denied each get one value.